In JointDebugger, the static helper that computes a ConfigurableJoint's current value is named UpdateJointMotor. It only reads state and returns a Vector3. It does not touch any motor, so the name misleads readers. It should be renamed to say what it actually does.

UpdateJointMotor takes a ConfigurableJoint, a linear flag, and two quaternions, and builds a Vector3 jointValue from the joint's transform. The GUI code then assigns the result to jointValue and uses it to compute where the value sits between limit[0] and the high limit. Anyone reading that call would think it drives the joint's motor. Judging by the surrounding code it only measures the joint. That mismatch makes the debugger harder to trust and maintain.

A rename to GetJointValue fixes this without touching behaviour. The signature stays the same, and the only caller is the showGUI path, which I update. Because the method is static and probably private to this class, nothing outside should break. It is still worth a project-wide search for the old name, including any reflection or string references. No behavioural test is needed. The existing debugger GUI should show the same values as before.